When handling an incoming main, private or game message throws, the exception report names the function as the literal "MainMsgIn{0}" (or "PrivaMsgIn{0}" or "GameMsgIn{0}") and never includes the message that failed. The report should carry that message inside the braces so the failure can be traced.

In the catch blocks of the three incoming-message handlers, the warnings logged with Debug.LogWarning include the decrypted text. The name passed to PlayerException does not. The format string "MainMsgIn{{0}}" reads "{{" as an escaped brace and "}}" as another, so "0" is plain text. The placeholder never exists, decrypted is ignored, and every report gets the same fixed name. All three handlers have the same mistake.

I intend "MainMsgIn{{{0}}}": an escaped opening brace, the real placeholder, then an escaped closing brace. That yields the prefix followed by the decrypted text in braces. Plain concatenation would also work, but keeping string.Format keeps the three sites uniform. Braces inside the message are not a concern, because format arguments are not parsed for placeholders. A test should make each handler throw on a known message and check that the name reaching PlayerException is the prefix with that message in braces.